Several statistics and master-data forms carry event handlers, fields and usings that no longer do anything useful. Some handlers are probably not hooked to any event, and some probably duplicate members that exist elsewhere in the same form class. In the Apotheken Rennerstatistik form this concerns the Escape-key handler, the close handler that clears the lookup dictionaries and saves the window position, and the period-selection button handler. I want this dead or duplicate code gone so the forms build cleanly, with no change in behaviour.

In this form, ApothekenRennerstatistikForm_KeyDown closes the window on Escape. ApothekenRennerstatistikForm_FormClosed clears six dictionaries (apothekenDatenDIC through grpGrpDatenDIC) and calls WindowMemory.SavePosition. btAuswahlZeitraumApotheken_Click opens the shared auswahlForm and then either opens a new window or refills the current one. The related files have the same kind of leftovers: an Activated handler guarded by isFirstActivated, a filter timer tick, clipboard menu handlers, an empty btKostentraegerGrpZuord_Click, a btAbbruch_Click that only sets isAbbruch, unused totals fields, and a stale DBCoreLib using. I am treating all of these as unused or duplicated.

Before I delete anything, I have to confirm that no designer file or constructor subscribes these exact method names, and that a partial class does not define the same member a second time. If a subscription remains, the build breaks and tells me so. The real risk is the opposite case: the handler is wired, still does something, and I remove it. Escape-to-close, the dictionary cleanup and the saved window position would then disappear without any error. So for each handler I either find the live equivalent elsewhere in the class or leave it in place. I prefer deleting over keeping stubs, because empty or unreachable handlers mislead readers about what runs.

The fields that go away, such as auswahlZeitraumApo, auswahlForm and isDaten in BetriebsstaettenRennerstatistikForm, must have no remaining readers there. The namespace fix to De.BradeFen.DBCoreLib has to resolve. To verify, I open each affected form and check the following: Escape still behaves as before, the period button still opens the selection dialog and refreshes or spawns a window, and the window position survives a close and reopen. I also check that the first activation still loads the grids exactly once.